The Ghoul test suite checks things outside what each test is named for, so tests fail for unrelated reasons. One test drives the main state through walking, stopping, facing and a full jump and landing, with exact vector equality and fixed time windows. That pins general character movement rather than the mod's own behaviour. The rage-from-hits test also asserts the exact damage of each Gnawing Hunger hit, so a damage retune would break a test about rage. Each test should check only its own subject, and there should be no leftover unused locals.

The movement test, MainStateWalksAtMoveSpeedFacingTheWayItGoesStopsAndComesDownFromAJump, sets moveVector, steps time and asserts several things. Velocity x must equal moveSpeed. The model base transform's forward must exactly equal Vector3.right, and the motor's velocity must exactly equal Vector3.zero after stopping. A jump must rise above 3 units within half a second and land back between 0 and 0.01 within four more seconds. Almost all of this tests the motor, gravity and facing, not anything Ghoul-specific, and the exact equality checks and time windows make it fragile. I'll drop it. The test just above it, which asserts the body's state is GhoulMainState, still pins that the Ghoul enters its main state. Whether walking or jumping is covered anywhere else still needs a look, but I'd rather not keep a generic physics check here.

In RageFromHitsDealtWaitsOutItsGraceThenDrainsAndIsClamped, the local Strike helper presses skill1 and steps until the target's health changes, up to 50 steps. It then returns the health lost, and two call sites assert that value is 31.2. The test is about rage gain, grace and drain, so the damage figure is a second subject inside it. I'll make Strike return nothing and keep the 31.2 figure as a comment, because the expected rage values, 9.36 and 9.36 × 2.2 with the hunger buff, are derived from it. Precise damage, if it needs pinning, belongs in a test about the attack itself.

There is an edge case to consider. If a strike misses, health never changes and the loop runs its full 50 steps. Without the returned value, nothing would flag that directly. The rage assertion right after still catches it, though, because rage would stay at 0 rather than 9.36. So no coverage of the hit landing is lost.

In the frenzy-kill test in the other test file, the GhoulWeaponComponent local wep is no longer used, so I'll remove it. Everything else stays the same: the ordering, grace timing and clamping assertions, plus the buff multiplier check, which is what the rage test should keep pinning down.